The wrap-content component used by our scrolling list panels is now named ValvaniaWrapContent, replacing AtheosWrapContent. LineAskFriend still refers to the old type, so it must follow. Otherwise its friend list cannot be looked up or bound, and the build does not come together.

LineAskFriend holds an AtheosWrapContent field. It fetches the component from "BoxLeft/AddList/ScrollView/WrapContent" with GetComponent<AtheosWrapContent>() and wires OnInitializeItem_MyFriends through the nested AtheosWrapContent.OnInitializeItem delegate. After that it calls Init with the current NoGameFriendList count. Since the component is now ValvaniaWrapContent, each of these references has to name the new type: the field, the generic GetComponent argument and the delegate constructor. A type alias or a thin subclass kept under the old name would also compile, but it leaves two names for one thing. Renaming at every call site keeps things consistent with FriendsPanel, LineShareFriend, JL_UIBagPanel, PatrolPanel, RobGranary and JL_FightData, which are moving over in the same way.

The order stays the same: the callback is set before Init, so the first rows are still bound with friend data. A check worth making is that the prefab's WrapContent node carries the renamed component. If it does not, GetComponent returns null and the callback assignment that follows throws. I'd probably also search the project for any leftover AtheosWrapContent references and make sure opening the ask-friend window still fills its rows.